The character-list menu components (detail, sell and list) set their processing state with bare numbers such as SetRno(1) or SetRno(5). Each component numbers its states differently, so readers depend on comments to decode them, and the code drifts when states change. These calls should say which state they mean by name.

In the detail component, Release resets the processing number with SetRno(0), and the init path ends with SetRno(1). A comment there explains that 1 equals eStatusID.WaitStandby and says when it has to be set. The sibling components have the same problem, and their numbering differs. In the sell component, 1 is Standby and 5 is EndMenu. In the list component, 5 is Action and 6 is EndMenu. Reading a bare integer means checking which class's enum it belongs to. I'll cast the per-class eStatusID members to int at each call, because SetRno takes an int. That keeps the values identical and changes no behaviour.

I'm not rewriting the rest of the state machine, and SetRno's signature stays as it is. The work is making every call site name its state. For the detail class, Invalid must be 0 and WaitStandby must be 1, or behaviour shifts. I still need to confirm that in each class's enum. A test should check that each member's numeric value matches the old literal. A good check is that the list component still reaches Action after building the table.